When log files being watched change or are deleted while a load is already in progress, the viewer can crash or show corrupted state. The file watcher's events and the background loader both touch the per-file item map at the same time. File-change and delete notifications should work reliably even during an ongoing load.

The fileWatcher handlers run on a thread-pool thread, but they check and remove entries in _itemsByFile without any coordination. The loadWorker probably fills that same dictionary from its own thread, and a Dictionary touched by two threads at once can throw or end up corrupted. The Deleted handler also calls Rebuild right away, even while loadWorker is still running, so the rebuild can see half-loaded data.

I will wrap each dictionary access in a lock on _syncRoot and keep the lock short. It covers only the ContainsKey or Remove check, and Open and Rebuild run outside it, so the lock is never held across UI or worker work. In Deleted, I skip Rebuild when loadWorker.IsBusy, on the expectation that the completion handler rebuilds anyway. I still need to check that loadWorker_RunWorkerCompleted really does that. I also need to check that the worker takes the same _syncRoot lock whenever it writes to _itemsByFile. A test should delete a file in the middle of a load and confirm that nothing throws and the file's items are gone once the load finishes.